Selecting and clicking shapes breaks when something is drawn or dragged "backwards". If the selection band is dragged up or to the left, it selects nothing. If a rectangle-style shape's second point ends up above or to the left of its first, clicking inside it no longer grabs it for moving. Selection should work in every drag direction and for every shape orientation, so users don't lose their annotations.

In this shape's HitTestAll, both the band rectangle (`sel`) and the interior rectangle (`rt`) are built as an origin plus a difference: from ps with pe − ps, and from _P[0] with _P[1] − _P[0]. Once the second point lies up or to the left of the first, the width or height is negative, and RectangleF.Contains reports no hit. So a band dragged up or left never returns 9, and a click inside an inverted shape never returns 10. The handle points are a separate matter. They come from rt's Left/Right/Top/Bottom, which are just X, X+Width, Y and Y+Height, so they still land on _P[0], _P[1] and the midpoints between them. I don't want to normalise `rt` itself. Doing that would re-map which handle index corresponds to which point and silently change what a resize drag moves. Instead I use SpanRect, the shared helper the sibling shapes in this change also call, which builds the covering rectangle from any two corners. That goes only into the interior Contains test and the band rectangle, and I update the comment to match.

The same pattern repeats across the other shape classes, so they all get the same treatment at once. A test should check several cases. Band selection dragged in each of the four directions should return 9 when it covers a handle. A click inside a shape whose _P[1] is above and left of _P[0] should return 10. A click on a handle of an inverted shape should still return that same handle index as before.